The time-string formatters produce wrong output when rounding the fractional part carries into the next unit. In the seconds-only formats, a value just under a minute comes out as 59.000, nearly a second early. In the hours formats, a value just under a day wraps to 00:00:00.000, even though longer inputs print 24 hours or more. Rounding up should always give the true next value, so the output stays monotonic and consistent.

Each formatter splits the value into whole units plus a millisecond or frame remainder. When rounding pushes the remainder to a full unit, it increments `sec` and zeroes `mSec` or `restFrames`. The seconds-only formatters then clamp `sec` from 60 back to 59. That silently drops almost a whole second, and 59.9999 ends up printing lower than 59.5. The hours formatters carry seconds into minutes and minutes into hours, and then reset `hour` to 0 when it reaches exactly 24. Hours are never wrapped anywhere else, though. An input of 25 hours prints 25, while a value that rounds up to exactly 24 hours prints 00. Both special cases contradict the rest of the arithmetic. I'm removing them rather than adding a general modulo, because wrapping every input would change output for all values of a day or more. Letting the carry stand keeps these formatters consistent with how they already treat large inputs. I'll also reword the comment about hours not being wrapped to match the new behaviour.

The frame-based variants need the same treatment. I'm leaving their later `restFrames < 0` handling alone. The sign handling also stays as it is, so negative values get the same carry behaviour.

Tests should cover these cases:
- A value that rounds up to a full minute prints "60.000" in the seconds format.
- A value that rounds up to a full day prints "24:00:00.000".
- The frame-based variants behave the same way.
- Negative counterparts keep the "-" prefix.